The working-mode checks across the controls compare against several different names for the same state: DrawingModuleWorkingMode, Editable, EditMode, EditItem and Design for editing, and Play for viewing. These names disagree with each other. The checks should all use one consistent pair of edit and view names, so that the mode logic reads the same everywhere and stays in step with the enum.

In this control, RefreshActivPlaysTable and SetWorkingMode test whether ActivModule.WorkingMode equals DBModuleWorkingMode.DrawingModuleWorkingMode. When it does, RefreshActivPlaysTable refreshes DrawingTable and marks ViewTable.NeedRefresh. SetWorkingMode hides ViewTable and shows DrawingTable. Sibling controls test the same editing state under other names: Editable, EditMode, EditItem and Design. The drawing canvas uses Play for the view-only case. The enum is being reduced to Edit and View, so every comparison has to move to those names. I am doing a straight rename and not adding a helper such as an IsEditing property. That keeps the behaviour identical and the edit small.

The risk is semantic. Each old name has to map to the right new one, and no branch may flip. DrawingModuleWorkingMode maps to Edit here. Play maps to View in the canvas, including the != checks. A test should put the module in Edit and confirm DrawingTable is visible and refreshed, then put it in View and confirm ViewTable is shown. Any remaining references to the old names probably still need a look, since they will no longer compile.